Whenever someone types an invalid value into one of these numeric input fields, the warning popup says "Only number (0 -> +255)". The plus sign before 255 is odd and looks like a typo, and it could make users wonder whether signed values are expected. The message and the caption in every one of these popups should state the accepted range plainly as 0 to 255, with no stray sign.

There are two input handlers here. In each, a MessageBox with an OK button appears when the entered value is rejected. That happens in the else branch after the value check and again in the catch block when parsing throws. In all four places both message and caption are set to "Only number (0 -> +255)". The logic itself is fine. The only problem is the text, because "+255" suggests a signed range or a sign the user is meant to type, and the message is about a plain unsigned 0 to 255 value.

The fix is to change the string to "Only number (0 -> 255)" in every message and caption. I could pull it into one shared constant or helper, since the same five-line block shows up over and over, but that would change the shape of the file just for a wording fix. So I'll edit the strings where they are. I should search the rest of the file and the project for other copies of "+255" so no popup is left with the old wording. There isn't much to test beyond this. A check that typing a non-number or an out-of-range value shows a popup whose message and caption read "Only number (0 -> 255)" would lock it in.